When a new run starts, or when no reinforcement data has been loaded yet, the reinforcement pool is empty (zero points). A fresh run should begin with the full allotment of reinforcement points, up to the configured maximum, so players have their reinforcements from the start.

Right now `SaveData` lazily creates a bare `Data` when `_data` is null, and `Clear()` replaces `_data` with a bare `Data` too. In both cases `points` falls to its default, probably zero, unless `Data` sets its own default. So a new run starts with no reinforcements, and any read of `Points` before a save is loaded reports zero. The fix is to seed `points` with `_maxPoints` in both places. I'm not changing the default inside `Data` itself, because `Data` has no access to the serialized `_maxPoints` on this object.

`Deserialize` still falls back to a bare `Data` when `FromJson` returns null. I'm leaving that alone for now. I should still check whether that path ought to start full as well, and whether older saves lacking the field should load as zero.

Other code that relies on zero after `Clear()` needs a look. Tests should pin down that a fresh instance reports `Points == MaxPoints` and that `Clear()` after `Remove` restores the maximum.